Two integration notification failures cause trouble today. An integration with a config that cannot be read, such as bad JSON or a config with no Groups, throws during setup. The remaining integrations are then skipped, and the program start fails with them. Also, if the notice sent for an integration error itself fails, that failure is recorded as a new integration error, which is noticed again without end. A bad config should instead be reported as an integration error and left untracked while everything else starts. A failed error notice should not produce another error.

Today, when a group's request fails, the catch in the sending loop always records an ErrorIntegration event through _eventManager. If the payload being sent is itself an ErrorIntegration and its target is unreachable, the new event is dispatched to the same failing target and recorded again, forever. The fix I want is narrow: skip the recording only when payload.Action is already ErrorIntegration. Every other failed request is still recorded against its integration, and the remaining groups are still sent. I prefer this to deduplicating events or adding a retry limit, because an error about an error carries nothing new worth recording.

Add currently deserializes item.Config with JsonConvert and calls meta.Config.Groups.Any() without guarding either step. Its comment says so: bad JSON escapes Setup or Updated, and in Setup the remaining items are skipped. A config that has no Groups property probably leaves Groups null, so Any() throws as well. An empty Groups list is different. It already returns quietly without tracking, and that stays. I will wrap the body of Add in a try/catch. The catch reports ErrorIntegration with the item's Id, Description, Type and the exception message, and does not add the item to _metaItems. The alternative is to catch in Setup's loop, but then every caller of Add would need the same handling. Handling it in Add keeps the behaviour the same for Setup and Updated. The doc comment has to be rewritten to match.

The tests should cover both cases. The first adds a second ErrorIntegration target on a free port that nothing listens on. The run should still end, with the error noticed once at the listener. The second updates a notification integration to a config without Groups, restarts the service, and checks that the program still starts and that the Modbus slaves still come up on the restarted host.